Code that reads `HasTagExpression` on a tag's `LogicalExpr` casts it to `ILogicalUnit` at every call site, in several window and object property classes. These redundant casts clutter the code and hide the real type. The wanted outcome is plain member access, with no change in behaviour.

Today the window-location update checks `_TopTag.LogicalExpr` and `_LeftTag.LogicalExpr` for null. It then casts each to `ILogicalUnit` to read `HasTagExpression`, and writes `Top`/`Left` back into `Expression` only when a tag expression is bound. The same cast shows up in the thickness and position setters and in the window-location restore code. The cast only makes sense if `LogicalExpr` is typed as something that doesn't expose `HasTagExpression` directly. I take it the declared type of `LogicalExpr` now carries that member, probably because the tag class changed with this work, and I still need to confirm that. If so, every cast can go. Explicit `(object)` casts in sender comparisons are also present in a neighbouring class, and they come out there too.

The null checks have to stay. Dropping the cast doesn't add any null safety. If `LogicalExpr` is an interface-typed property, removing the cast must still resolve to the same `HasTagExpression` member, not to a hidden or differently implemented one. Compiling is the main check. A test could confirm that a tag-bound Top/Left expression is preserved when the value changes, and that a constant expression is rewritten.